Callers of the message dialogs and the shop purchase helper must pass every argument, even when they have nothing to give. A plain notice has to pass a zero time and a null callback, a yes/no prompt has to pass a null cancel handler, and a purchase with no follow-up has to pass a null confirm event. This clutters call sites and makes the simple cases harder to read. These trailing arguments should be optional, defaulting to "nothing", while existing calls keep working.

Today ShowConfirmMessage requires body, time and CallBack. ConfirmOrCancelMessage requires both ConfirmEvent and CancelEvent. The static BuyItem requires ConfirmEvent. The doc comment on ConfirmOrCancelMessage already says either event may be null, and each button runs its event first and then closes. So null is already an accepted value, and making it the default changes no behaviour. I give C# optional parameters: time = 0 and CallBack = null on ShowConfirmMessage, CancelEvent = null on ConfirmOrCancelMessage, and ConfirmEvent = null on BuyItem. I leave ConfirmEvent required in ConfirmOrCancelMessage, because a prompt without a confirm action is unusual and defaults must trail in any case. Adding overloads would also work, but it would double the methods on a view class. The same defaulting is going into the tutorial, event-interpreter and card-browse APIs, so one style keeps things consistent.

Existing positional calls compile unchanged. Still, I need to check a few things. ShowConfirmMessage must cope with a null CallBack; its body probably guards it, but it needs a look. It is also unclear what a zero time means there. BuyItem's paths, including the one through SDKHelper.BuyItemByMoney, must tolerate a null callback when they invoke it. A test should open each dialog with the short argument form and press the buttons without a NullReferenceException. It should also buy an item with no callback.